The chat UI tests assert on raw localization key names. They expect a one-tap chat button or battle one-tap entry to display text like "Label_OneTapChat_Message_6". That only holds while the key is missing from the text table, because a missing key shows as itself. Once the one-tap chat messages have real lines in the localization table, these assertions break even though the UI is correct. The tests should check that each button shows the localized text for its message number, so they keep passing when the table is filled in.

The one-tap page test compares the first four button texts on the last page against the literal keys for messages 7 through 10. The battle grid test does the same for message 6. Its label count looks for labels whose text starts with "Label_OneTapChat_Message_". All three checks depend on Localization returning the key itself for a missing entry. Now that every key the code hands to Localization is meant to have its line in the table, the displayed strings become real text and these expectations fail.

For the two direct comparisons, I'll build the expected value by passing each key through Localization.Get rather than hardcoding the translated strings. That keeps the test independent of the wording and still catches a wrong message number. The prefix count is harder. Translated text no longer starts with the key prefix, so StartsWith can't work at all. I'll build the list of Localization.Get results for messages 6 through 10, which are the five entries the grid holds after scrolling, and count labels whose text is in that list. The expected count of 5 stays the same. One caveat: if two messages happened to translate to the same text, the list membership test would still count each label once, so the count stays meaningful.

The tests still need to pin the symbol numbers and sprite name, which are unaffected. The effect-log summary test in the battle rule tests needs the same treatment, comparing against joined Localization.Get texts.